The scenes we build for the test host are missing some parts that the real scenes have, so the new combat, world and level tests cannot work. Every loot table entry exists, but it holds no per-container spawn data. There is no floating-text prefab that pickups can show when they are collected. The spinners' "Model" child has no renderer. Enemy drops, pickups with floating text, and spinner use all need these parts to be present, as they would be after the inspector sets them up, so that the tests can run the game code without errors.

Right now the scene setup gives each `LootLevelData` a `lootTable` with one `Loot` for each `Loot.Category`. Each `Loot` is left with its default fields, so `lootDataArray` is probably null. In the real project the inspector sizes that array, giving one entry for each `LootContainer.Category`. When an enemy such as the easy-category SmallSpinner in the combat tests looks up its drop chance by container category, it would likely fail. So I want each `Loot` to get a `LootData` array sized to `LootContainer.Category`, with every slot filled by a fresh `LootData`. These start with no spawn chance, and each test can set the chances it needs.

Pickups such as `HealthPickup` carry a `floatingTextMessage`. They probably instantiate the loot manager's `prefabTextLoot`, and that is null today. I'll build a `PickUpTextLoot` prefab. It gets a `tk2dTextMesh` on the root and a second one on a "Shadow" child, which is what `childTextMeshTk2d` points to. I give it plausible `speed` and `lifeTime` values so it moves and then destroys itself, and I assign it to `prefabTextLoot`. The world tests wrap their actions in a check that nothing logged an "ERROR", so a null prefab or a missing shadow mesh would make them fail.

The spinner's code probably reaches for a renderer on its "Model" child, for example to show or hide it. So I add a `MeshRenderer` there when each spinner is set up. Tests should pin down three things: picking up items with floating text shows no errors; an easy-category enemy can drop loot through the table; and the spinner dash and storm attack work without null references.